Scripts are looked up by the name after the slash in a spec, but a game script inside a namespace is not found by its short name. The window listing also misses top-level objects whose scripts live outside the main game assembly. Both should work.

The spec resolver calls game.GetType(typeName). That only matches a type's full name, so a script declared in a namespace is reported as "no script" unless the user types the whole qualified name. The fallback searches the UnityEngine assembly by short Name, which is the behaviour users expect. I want the game's types searched the same way: walk game.GetTypes() first, then the UnityEngine assembly's types, and take the first whose Name matches. Game types still win over Unity's. If two game types share a short name, the first one wins, which seems acceptable. If GetTypes fails to load some type it may throw, so that probably needs a look.

The window check keeps only direct children of a root with at least one MonoBehaviour from the game assembly. That drops windows driven by scripts in other assemblies. I'd rather exclude by namespace: a behaviour counts if its Namespace is null or doesn't start with "UnityEngine". That still leaves out built-in UI components such as Text. Tests should pin three things: a namespaced script resolves by its short name, a window whose script comes from a separate assembly is listed, and an object carrying only UnityEngine components is not listed.